In the headset's share-to-friend picker, opened from the preview of a friend's shared photo, the Selected and UnSelected marks on a friend row pick and unpick the opposite way to what they show. Tapping the Selected mark switches the row to look unpicked yet picks the friend; tapping UnSelected shows it picked yet drops them. The count and the people who actually receive the share then disagree with the screen. The marks should pick and unpick as they show.

In the row setup, Selected's click handler hides Selected, shows UnSelected and calls SelectFriendToggleEvent(true, item). UnSelected's handler does the reverse on screen but passes false. The visuals are right: tapping the Selected mark means "unpick", so the row should go to UnSelected. Only the flag sent to the selection logic is inverted. I swap the two booleans so Selected passes false and UnSelected passes true. I leave the SetActive calls alone, because flipping them would make the picker look wrong instead of act wrong. The row's own Button listener, the one commented as catching clicks that spill over the marks, has to keep picking on a plain tap. A test should confirm that.

The new host-app test drives the whole flow on the headset platform. It opens the album from the bracelet, goes to the Friend tab, opens p4's preview, taps Share, and then works the first row of PhotoShoreFriendListBG. It pins the Count read after the row tap as "1" and after tapping Selected as "0", so unpicking really unpicks. It then taps UnSelected to pick again and sends. The test checks the server logs MATERIAL_SHARE of p4 to 1005, that HeadTips shows "分享成功", and that 1005's share list holds p4 from 1001. If UnSelected still unpicked, nothing would reach 1005, so that check covers the other half of the swap.